The guest tally is incomplete in two ways. The guest list on the final page is never counted, so any guests and bots on that page go missing from the totals. The last entry in the sorted guest list is also never grouped with the rest, so its block goes unreported. The totals should cover every page and every entry.

Two loops stop one step short. In the paging routine, once the page count is parsed, the check `iPage >= iNumberOfPages - 1` returns into `AnalyzeNow()` before `countGuests()` and `countBots()` run. That means the last page's data is skipped. I'll move both counting calls ahead of that check so every page is counted exactly once, including the only page when `iNumberOfPages` is 1. The increment and navigation to the next page stay where they are.

In the grouping loop, `i` runs to `N - 1` because each entry is compared with `aGuests[i + 1]`. The final entry therefore never gets to close its block. I'd rather not duplicate the close-out logic after the loop, so I'll let `i` reach `N` and compare the last entry against a sentinel of ".". Its split gives empty pieces, so the comparison should fail and force a block end. Edge cases: N of 0 or 1, and a real entry whose first piece is empty. A test should check that the last block is reported and that single-page results include their guests.